The rule for how short a new master password may be is written as a bare 10 inside the password store's check, both in the comparison and in the error message. If the shared minimum used elsewhere for master passwords changes, this check and its message would quietly stay at ten. The store should enforce and report the same minimum as the rest of the app from one place. Separately, the view rebuild uses a confusing variable name that should be cleaned up.

CheckNewPassword rejects a new master password when next.Length is below 10 and throws a PasswordsException whose plural message passes 10 as the count. The summary comment also says "ten characters". PasswordEntry probably already exposes MinMasterPassword as the shared minimum, likely used by the page or entry code, so the store keeps its own copy of the number. I want the comparison, the message count and the doc comment all tied to PasswordEntry.MinMasterPassword. The doc comment can point at it with a see cref so it never goes stale. The comparison stays strict less-than, so a password exactly at the minimum is still accepted. The note that length counts UTF-16 code units stays, because that is still true and matters for surrogate pairs.

While I'm in this file, the view rebuild under ViewLock names the vault snapshot v. Further down, the OrderBy lambda also uses v as its parameter for a PasswordView. That reads as if one name means two things, and it invites mistakes when someone edits the query. Renaming the local to vault removes the clash. The logic stays the same: null vault gives an empty view and a state based on _file.User, and the dirty count comes from vault.DirtyItems.

I still need to check that the constant is an int that can be compared and formatted the same way as the literal was. A test should check that a password one code unit shorter than MinMasterPassword is rejected, with the message count equal to the constant. It should also check that a password of exactly that length is accepted.